The 3D and pie chart renderers drive the rendering device through methods whose names say nothing about what they do. A call like `m_rd.rbhnr(...)` sets a render state, and `rbqyg` sets a transform. Reading or changing the draw sequence means looking up each call first. The WPF and WinForms charts also use different unclear names for the same device operations, which makes the two paths hard to compare.

I want every rendering-device call at these sites to read as what it does: setting render state, transforms, lighting and material, drawing, and disabling lights. Chart output must not change at all.

The code in this file draws the 3D title, the fade wall, the specular toggle and the pie slices. Much of it goes through `m_rd` with names I cannot read at a glance. `rbhnr` is called with an `RDE` key and a value, for example `RDE.TransformType` with `TransformType.Normal2D`, or `RDE.ZBufferEnabled` with `true`. `rbqyg` takes an `rdt` slot and a matrix, `rbrbr` takes a light list plus a camera value, and `rbmko` takes a material. From their arguments these are set-render-state, set-transform, set-lighting and set-material. The others follow from context: `rbrap` draws slice geometry from `assistData.rbmjj`, `rbrbs` is called once slices are done, `rbrdr` guards the fade-wall setup, and `rbhmr` draws the title text.

The code works, so this is not a behaviour bug. The problem is that nobody can follow the pie draw order without decoding each call. The WinForms side has the same problem with a different set of unclear names (`xwzim`, `xwziu`, `xwzig`, `xwzih`, `xwzdj`, `xwzcj`). That side is being renamed alongside this one to SetRenderState, SetTransform, SetLighting, SetMaterial and DrawWith3DDrawData. Using the same names in both places lets the WPF and WinForms draw sequences be read side by side.

I'd rather rename the methods where they are defined than add readable wrappers around the old ones. Wrappers would leave two names for every operation, and the unclear ones would keep being used. A rename at the definition makes the compiler point at every caller, so nothing is left half-converted. I'm choosing names that describe the action: `SetRenderState`, `SetTransform`, `SetLighting`, `SetMaterial`, `DrawWith3DDrawData`, `DisableLights`, `DrawRotatedStringBatch` and `CurrentEffectLoaded`. `ColorRD`'s `rbhbh` becomes `ToArgb`. WinForms already calls `ColorRD.Black.ToArgb()`, though whether it is the same `ColorRD` type still needs a look.

The main risk is overloads. `SetRenderState` receives enum values, booleans and an int colour for `RDE.EdgeMaterialColor`. On the WinForms side it is also called as a generic, `SetRenderState<gtarb>`. Every overload of the old method has to move to the new name together, or a call could silently bind to a different overload. I am not touching the call order, because it carries meaning:
- The depth buffer is re-enabled after the title because 3D drawing continues.
- Specular highlight is turned on before the sorted slices and off afterwards.
- The model-view transform is reset to identity after the loop.
- Edge colour is set to black.
- The material is swapped and lights are disabled before the wireframe check.

The colour undo after each slice (`materialDraw.rbihq = colorOld`) also stays where it is.

Beyond this file, the method definitions on the rendering device class and `ColorRD` need the new names. So does every other caller in the WPF charting code, including the file that builds the 3D light list and per-item world transforms. Names I am not changing here, such as `rbjvw`, `rbjqi`, `rbjlb` and the `rdt.rbgpq` slots, stay as they are for now. I'll search the project for any remaining calls to the old method names, including reflection or string lookups, which would probably be rare in rendering code.

For verification, a clean build is the first check, since any missed caller fails to compile. Beyond that, I want a rendering comparison of a 3D pie chart before and after. It should cover the title, wireframe on and off, fade-away on and off, and exploded slices, and it should show identical output. If the device can be substituted, recording the sequence of calls and their arguments during one pie frame would pin down that the order is unchanged.